The range-based diary selector no longer fits the rest of the diary code. It calls Diary members under names that class no longer offers. It exposes its own properties and entry method under names that do not match the selector contract that other selectors such as the all-entries selector follow, where callers use GetTargetDays. The selector should compile against the current Diary and DiaryDay API and be usable through the shared selector interface. How it picks entries must not change: from a base date, for a number of days, in either direction.

The selector today has a public Select method that takes a Diary, a DiaryItemFilter and a base date. Depending on the isBefore flag, it dispatches to one of two walkers. Each walker loads the base date's month with diary.SelectItems and pulls the filtered days with diary.GetItems. It finds the first entry on the right side of the base date, then keeps collecting entries until rangeDays are used up. When a month runs out it steps with SelectItemsPrevMonth or SelectItemsNextMonth. Along the way it tracks minDate and maxDate from each day's Date, and records targetDateInTheMonth.

The Diary class now uses a different vocabulary. A month is opened with OpenMonthData, filtered days come from GetVisibleDiaries, and the first and last dates are OldestDate and LastDate. The new AllSelector shows the intended month-stepping call, diary.Backward(false), and I take Forward as its counterpart. I am not sure GetItems and SelectItems ever matched what Diary offered, since Diary's own rename is from GetDiaries, so this selector has probably not been building cleanly for a while. AllSelector also shows that selectors implement IDiaryItemSelector through GetTargetDays, so the entry point here has to carry that name. The day's date is read through Raw instead of Date. I still need to confirm that DiaryDay exposes Raw as a DateTime.

I am choosing to rename in place rather than add thin forwarding members on Diary that keep the old names alive. Two vocabularies for the same operations would drift again. The interface also needs the exact method name, so an alias on the selector side would only add noise. For the same reason I am renaming the selector's public properties to the names its callers will use: MinDate and MaxDate become StartDate and EndDate, TargetDateInTheMonth becomes CurrentDate, IsBefore becomes IsForward, and Range becomes Days. The private fields keep their old names, so the walking logic and its comments stay as they are.

One point needs care. IsForward still reads and writes isBefore, and a true value still goes to SelectForward. The doc comment on the property says true returns days after the base date. So the rename leaves the meaning of the flag's value untouched. The block comment above the entry method still mentions IsBefore, and I should at least check that it does not contradict the new name. The loop bounds, the early break when Backward or Forward returns false, and the rule that the continue flags are set only when remainingDays reaches 0 all stay identical. The two walkers remain asymmetric in which flag they reset, and I am not touching that in this change.

Every caller of the old selector names has to move with it. That probably includes the main form or settings code that sets Range and IsBefore, reads MinDate and MaxDate to label the output, and calls Select. Code elsewhere that reads DiaryDay.Date, or calls the old Diary month-stepping names, also needs a look. AllSelector already uses the new names, so both selectors should be handled together through the interface.

A test should build a Diary with entries across two or three months, set Days and IsForward, and call GetTargetDays through IDiaryItemSelector. It should check that the returned entries come back in month-array order. It should check that StartDate and EndDate include the base date even when nothing is picked, and that CurrentDate is the matched entry. It should also check that a range longer than the available entries stops at the diary's edge instead of looping.